On devices whose locale uses a comma as the decimal mark, such as pt-BR, the upgrades shop fails to show the guitar in use in its saved colour. The stored colour needs to read back the same under every locale, so a player's guitar always looks right.

When the guitar in use is not custom (guita.custom is false), carregaUpgrades reads the colour from PlayerPrefs. It takes "corGuitarra"+i, drops the first five characters, splits on commas and calls float.Parse on the first three parts. float.Parse with no culture follows the current culture. The parts are probably written with a dot as the decimal mark, so under pt-BR a value like "0.8" is not read as 0.8. It may be read as 8 or throw, and the base gets the wrong colour. Passing CultureInfo.InvariantCulture makes the read independent of the device locale. The comma separator still works, because the split happens before parsing. Using Color's own parsing would not help, since the string form is fixed by however it was saved.

The same parse appears in carregaGuitarra, carregaMiniatura and mudaGuitarra, and they need the same fix. A test should open the upgrades shop under pt-BR with a saved red of 0.8, 0.1, 0.1 and assert that both "base" and "baseMiniatura" come out with exactly that colour. It should restore the original culture afterwards.